In elimination mode, the ship knocked out when the countdown runs out should be the one that is actually last on the track. Today the race order only really reflects how many checkpoints each ship has crossed. When several ships have crossed the same checkpoints, who counts as last does not follow who is physically furthest behind within the lap. Position and elimination should account for how far along the lap each ship is, so eliminations and the position display match what the player sees.

The elimination test currently separates the field purely by checkpoints: ship 0 crosses 1, 2 and 3, ship 1 crosses 1 and 2, ship 2 crosses only 1, and the rest cross nothing. It then runs the clock past the deadline and checks that the 5th place is eliminated while ships 1 and 2 survive. That never tests the case I care about: ships level on checkpoints, separated only by distance along the lap. So I want the race ordering to use progress within the current segment as the tiebreak after checkpoint count.

To pin this down, every ship crosses checkpoints 1 to 3. I then put them at fixed z values past checkpoint 3 in the last stretch of the lap, with Opponent1 furthest back at 410. The AI and physics would move them, so I re-place all five ships every 1/60 s step until ship 1 goes inactive or the "5th Eliminated!" label appears, capped at 600 frames so a broken build fails instead of hanging. The test then checks that ship 1 is gone and three opponents remain. For the next round, ships 0 and 2 get extra crossings so ship 2 clearly survives the "4th Eliminated!" cut.

Because placement now affects ordering, other tests that call Place with arbitrary coordinates need a look. In the position test in another file, the placements move from 190/260 to 150/100. The classic-mode test places ship 2 at z 497 instead of 400, so the spot fits its checkpoint state near the end of the lap. The grid-start check should compare against the ship's own starting z rather than a hard-coded 20.